Today only the oxygen planet of levels 1 to 3 gets a kinematic body, so the orbit tool's joint can hook that planet alone. The tool should work on every level planet, including the effect planets, and planet building should happen in one place.

Right now EffectPlanet<T> duplicates LevelPlanet's body. It builds the planet object and a "Ground"-tagged core, then adds a sprite, a circle collider of radius 1, s_PlanetCoreCollide, the script T, and a gravity field of 3 that restores oxygen. LevelPlanet does the same, except it always adds s_Planet_Basic. The kinematic Rigidbody2D that the orbit tool's joint needs is added separately, and only to OxygenPlanetCore when n <= LevelCount. So hooking any other planet has no body to connect to. I'll make LevelPlanet generic over the planet script and add the kinematic body there. The plain LevelPlanet will pass s_Planet_Basic, and that separate special-case addition can go.

Rather than also adding the body inside EffectPlanet, I'll make it a one-line forward to LevelPlanet<T> with radius 1f, field 3f and restoresOxygen true. That keeps its current parameters, and the two builders can't drift apart again. The oxygen planet probably still gets its body through this shared path, though that needs a check. A test should pin down that effect planets and basic planets all carry a kinematic Rigidbody2D and that the orbit tool can hook one.